Stacks of resting bodies jitter and creep instead of settling, and they freeze inconsistently. Tuning also still depends on environment variables that were left in place for experiments. Stacks need to come to rest and stay put, with fixed, predictable solver behaviour.

Right now each iteration walks every resolved contact's points in the same order, from first to last. That ordering bias probably drives a systematic sideways drift in stacks. On top of that, PositionCorrection removes 0.2 of the overlap per step, which pushes hard enough to add energy, so bodies never stay under their motion thresholds long enough to freeze. RestTimeToFreeze and RestChange are parsed from the "RT" and "RA" environment variables with defaults of 1 and 0.25. That was useful for experiments, but it lets behaviour vary between machines and can throw on bad input.

I'll make Solve take a reverse flag and pass (iteration & 1) == 1 from the iteration loop, so point order alternates each pass. Shuffling the order would also break the bias, but it isn't deterministic. I'll halve PositionCorrection to 0.1 and fix RestTimeToFreeze at 3 seconds and RestChange at 0.25 as constants. Any other callers of Solve need checking. A test should pin down that a box stack reaches freeze with no lateral drift.